Several view models and models carry misspelled member names: `Balancess`, `_dataRemaning`, `Sionn`/`_sesion`, and `SuccessfullyRetreived`. These typos make the code harder to read and search. Where a typo sits in a bindable property, it also leaks into XAML bindings. The members should be renamed to their correct spellings, and binding behaviour and property-change notifications must keep working.

In the dashboard view model, the airtime balance list is exposed as `Balancess` over `_balancess`, and its setter raises `OnPropertyChanged("Balancess")` with a hard-coded string. `DataRemaining` is already spelled correctly, but its backing field is `_dataRemaning`. I'm renaming these to `AirtimeBalances`/`_airtimeBalances` and `_dataRemaining`. I'm not calling the property plain `Balances`, because a separate `_balances` field of `ObservableCollection<ViewDetailedUsageModel>` already exists and the two lists need distinct names. The same cleanup applies to `Sionn`/`_sesion` → `Session`/`_session` in the emergency and Telbemex view models, and to `SuccessfullyRetreived` in the navigation model.

The raised name is a string literal, so I have to update it by hand along with the property name, or the bound UI silently stops refreshing. Nothing in the compiler catches that. A public property rename also breaks any XAML `{Binding Balancess}` or `{Binding Sionn}` and any C# callers. Those still need a search across the project, and they are probably among the other files being touched. A test should check that assigning `AirtimeBalances` raises PropertyChanged with "AirtimeBalances".